When the game runs on Linux under this headless host, it looks for its songs in the Personal/Documents folder. It should find them in the user's home folder, which is where Unity's own runtime resolves that folder on Linux.

Program's startup already pins the culture to invariant. It points PlayerPrefs.folder at SKRIPT_PREFS, or falls back to the Unity-style config path under the user profile. It also seeds Random from SKRIPT_SEED. Nothing touches where Environment.SpecialFolder.Personal resolves. The game keeps its songs under the Personal folder. On Linux, .NET probably derives that folder from XDG_DOCUMENTS_DIR or the user-dirs config, so it can differ from Unity's answer, which is the home folder. Song lookup then misses.

Rewriting every call site that asks for Personal would spread a platform quirk through game code. I would rather set XDG_DOCUMENTS_DIR to the UserProfile path once at startup, before the game asks. I still need to check that the runtime reads that variable on each call and does not cache it. A test should confirm that GetFolderPath(Personal) equals the home folder after startup, and that songs placed there load.